View model constructors such as SearchDetailsViewModel still take their user-dialog dependency typed as the concrete `VeltaRia`. That ties them to one implementation. The constructors should accept the user-dialog abstraction so the container can supply any implementation and tests can substitute it.

Right now the SearchDetailsViewModel constructor asks for a `VeltaRia` and passes it straight to the base constructor along with the navigation service. The rest of its dependencies are already interfaces, such as IFindADoctorService, IHealthStorageService, IFindADoctorSearchService, IDeviceService and ICoreServices. The dialog parameter is the only one that isn't. So the view model can only be built with that exact type, and a test can't hand it a fake. I will change the parameter type to `IMidevoUserDialog` and leave the body untouched. It only forwards the value to the base and never uses any concrete member directly.

This only compiles if the base view model constructor accepts `IMidevoUserDialog`. That probably means changing the base classes, and checking that `VeltaRia` implements the interface and is registered against it in the DI container. The same edit has to go through the other view models that take this dependency: FindADoctor, SearchResult, the Ssmd ones, HSAAnnualContribution, Success, Investment and WellbeingPillarsListView. Otherwise resolution breaks. A test should construct SearchDetailsViewModel with a mocked `IMidevoUserDialog` and confirm it resolves and shows dialogs through that mock.